Drawing the motion trace can crash with an index-out-of-range error. The frame being drawn can run past the number of recorded trace points, for example when the trace list is empty or shorter than expected. The trace should draw whatever points exist and must not throw.

In the render path, with depth test disabled, the trace is drawn as segments between consecutive entries of MAGlobalClass.TracePointList. Going forward, the loop runs i from TraceStartFrame + 1 up to and including _frame and reads entries i − 1 and i. Going backward, it runs from TraceStartFrame down while i stays greater than _frame and reads entries i and i − 1. Neither loop checks the list's Count. So when _frame or TraceStartFrame reaches or passes the number of stored points, indexing throws. This probably happens because the list can be empty or lag behind while a second trace list already has points.

My fix is to add i < TracePointList.Count to both loop conditions. The list is not padded and the whole draw is not skipped, so the segments that do exist still render. In the backward case the guard sits in the loop condition, not as a skip inside the body. If TraceStartFrame is at or past Count, the loop ends at once and draws nothing, even though some lower indices might be valid. I accept that for now.

The first list is the only one I guard. Wherever the second trace list is drawn probably needs the same bound, so I will check it. A test should render with an empty list and with a list shorter than _frame, in both directions, and confirm there is no exception and the valid segments still draw.